When a test has several protocol clients, waiting on one client only reads that client's socket. The others stay unread while frames step, so tests with two players can miss or delay packets. Waiting should keep every connected test client reading.

Today `Until` steps the engine in 0.05 s frames and calls `Poll` only on the client it was called on, until the condition holds or 10 s of wall time pass. That was enough while tests used one client. The new vehicle tests join two players. They send from both, wait on one, and then inspect the other's packets; for example, they wait on Alice and later check Bob's `UpdateSmooth` packets. During Alice's wait, Bob's connection is never read, so his incoming traffic probably piles up unread, and conditions that depend on his side may not advance.

I'll have each client register itself in a static list when it is constructed, and make `Until` poll every registered client on each frame. This keeps the call sites unchanged. The other option, passing the relevant clients into every wait, would clutter each test. The list only ever grows, so clients from earlier tests stay in it. Whether polling them after their scene is gone is harmless still needs a look. A test should pin down that a packet sent to Bob while the test waits on Alice is already recorded in Bob's `Packets` afterwards.